The map visualizer misbehaves when the cube query fails or the pivot layout goes away. If reading cube data fails, the map can throw when it looks up measure ranges that were never filled, it keeps treating the failed query as cached so it never retries, and the "data points changing" flag can stay set. Each query also leaves a command object undisposed. On Dispose, the configuration stays subscribed to the pivot table layout's events, so it is kept alive and keeps reacting after disposal. A failed read should leave the map in a clean state that retries next time, and disposal should fully let go of the layout.

Right now `CubeDataReadCellSet` creates an `AdomdCommand`, opens the shared connection if it is closed or broken, and returns `ExecuteCellSet()`. The command is never disposed. Any exception is swallowed and the method returns null, and it also returns null when the connection is in some in-between state. The caller passes the result straight to `ProcessCellSet` and then sets `_cachedMdxQuery = mdxQuery` no matter what came back. So one failed read marks that query as already served, and later refreshes skip the cube even after the connection recovers.

That failure also reaches the mapping step. `LoadCubeDataIntoGeographicDataPoints` indexes `_cachedMeasureMinimums[propertyCodeName]` and `_cachedMeasureMaximums` for each bound measure. When `ProcessCellSet` got null, or the cell set lacked that measure, there is probably no entry, and the indexer throws `KeyNotFoundException`. I skip any mapping whose measure has no cached minimum. I check only the minimums dictionary, on the assumption that minimums and maximums are filled together; that is worth confirming in `ProcessCellSet`. Dropping the one property for that point seems better than dropping the whole point or faking a 0..1 range.

For caching, I keep the cell set in a local. I record the query as cached only when the cell set is non-null. Otherwise I clear `_cachedCubeData` and reset `_cachedMdxQuery` to null, so stale rows from an earlier query are not mapped under the new query and the next refresh tries again. I also move `GeographicDataPointsChanging = false` out of the inner block. Then it is reset whenever the outer branch runs, not only on the path that reached the end of the inner block. I still need to check which early exits inside that block could have left it set to true.

The command goes in a `using` block. The connection itself is shared through `LocalPivotTableLayoutBase.PivotTableManager.PivotTableAdomdConnection`, so I must not dispose it. Only the command is ours. Returning from inside the `using` is fine, since the `CellSet` is fully materialized by `ExecuteCellSet`.

`Dispose(bool)` currently only disposes `_mdxDataBackgroundSync`. The configuration subscribes to the collection-changed events of the filters, measures, rows and columns regions, to `UpdatedFromSource` on `PivotTableLayout`, and to `VisibleItems.CollectionChanged` and `PropertyChanged` on each filter's `DimensionItemCacheViewModel`. I unhook all of these when `PivotTableLayout` is non-null, using the same handler names as the subscriptions. Unsubscribing a handler that was never attached is harmless. I should check that the subscription sites match one to one, especially rows and columns sharing `Slicers_CollectionChanged`. I should also check that every filter item currently in the region really had its per-item handlers attached. The doc comment needs updating to say handlers are detached too.

Tests should cover four things. First, a null cell set leaves `_cachedMdxQuery` null, empties the cached data, and lets the same query hit the cube again on the next refresh. Second, a bound measure with no cached range is skipped rather than throwing. Third, `GeographicDataPointsChanging` ends false after a refresh whether or not the read failed. Fourth, after Dispose, raising a layout collection change, `UpdatedFromSource`, or a filter's visible-items change no longer reaches the disposed instance.